The SQL data-access code has leftover temporaries: single-use locals that hold an ExecuteScalar or ExecuteReader result just to cast or pass it on, and an ExecuteNonQuery result that is stored but never read. Tidy these away across the SqlClient providers so the methods read cleanly. Behaviour must not change.

In this file, one method stores ExecuteScalar's result in a local object `res` only to unbox it to int on the next line. The notice insert assigns ExecuteNonQuery's return to `int res`, which nothing reads, and then returns the @NoticId parameter value. Both locals are noise, and the unused one probably draws a compiler or analyzer warning. I will unbox the ExecuteScalar call directly and call ExecuteNonQuery as a plain statement. The same pattern appears in the other SqlClient provider: scalar counts, and ExecuteReader results held in a local only to be passed into GetOrdersCollectionFromDataReader. I will inline those the same way.

Behaviour stays the same. The unboxing cast still throws when the procedure returns no row, DBNull, or a bigint or decimal, and the existing comments still describe this. Order of evaluation is unchanged, and the connection and command are still disposed by their using blocks. I am not fixing the cast fragility here. Existing tests for count methods and for reading the insert's output ID should pass unchanged.